The AdvancedVText wrapper exposes the panel it wraps through a public field named VText_be1a1446. Tests and the property accessors (text, colours, fonts, styling, alignment, mirroring) all reach the panel through that name. The hex suffix carries no meaning, is hard to read and type, and makes both the tests and the wrapper code awkward to follow. The field should be called plainly VText, and everything that uses it should use that name. Behaviour must not change: same lookup, same null result when no AdvancedVText is found, same error handling around every read and write.

The wrapper holds a readonly AdvancedVText field, VText_be1a1446. The constructor fills it with GetComponentInChildren<EvvavoObject>(true) cast with as, so the field is null when the first EvvavoObject found is not an AdvancedVText. In this file, the Strikethrough, HorizontalTextAlignment and VerticalTextAlignment accessors each read or write through that field. They do it inside DebugUtils.ExecuteFunctionWithTryCatch or ExecuteActionWithTryCatch, with the descriptor's gameObject as context. The setters cast the dynamic __value to bool or to the AdvancedVText alignment enums. The problem is only the name. The suffix is unclear and drags noise into every accessor and test.

I'm renaming the field to VText and updating every reference. I won't add a new property that forwards to the old field. That would leave two names for one thing, and the suffixed one would keep spreading. The field is a declared member of this wrapper class, spread over partial files in the same namespace. So every file in the class has to change together, or the build breaks. That covers the text and colour accessors, the italic, font and underline ones, MirroredOnBack, and these alignment ones. The sibling fields, such as TextMeshProUGUI_f54dafb8, TextMeshProUGUI_0, Image_0 and Outline_0, keep their names, because this task is about the panel field only. Anything outside the namespace that reads VText_be1a1446, such as generated bindings or editor scripts, probably needs a search as well. I'm keeping the explicit casts and the try/catch wrapping exactly as they are.

The existing tests should move to the new name and still pass with no change in what they check. The found wrapper's VText is the panel's AdvancedVText. FrontText, BackText and Background line up with the TextMeshProUGUI and Image fields. fontSize and sizeDelta checks still go through VText. On a bare object, VText is null and the accessors report errors containing "Bare:" instead of throwing. That last case confirms the null path and the error routing survive the rename.